When the Kafka consumer seeks a partition to the session start and no message exists after that timestamp, it still records a high watermark and marks the partition as seeked. It then acts as if it had events to catch up on. Only real catch-up work should be tracked, so that nothing waits on events that will never come.

Today, when the timestamp lookup returns a usable offset (tsTpo not null and not Offset.Unset), the code does four things. It sets _eventListsSeekHighWatermark to wm.High.Value, logs the seek, seeks the consumer to tsTpo, and sets seeked = true. An offset lookup by timestamp can give back Offset.End, which means no message exists at or after the session start. In that case there is nothing to replay. Setting the watermark and the seeked flag probably makes later logic treat the partition as catching up, perhaps until a message at the watermark turns up, and that message may never come.

I still seek to tsTpo and log it, because seeking to End is harmless and puts the consumer at the tail. The watermark and seeked are set only when the offset is not Offset.End. A test should pin down two cases. When the lookup returns End, seeked stays false and the watermark is left unchanged. When the lookup returns a concrete offset, both are still set as before. What the code does with seeked afterwards still needs a look.